The "close running programs" step always reports success, even when taskkill cannot stop a process or hangs until it times out. A process left running can then make later cleanup steps fail in confusing ways. The user is told everything was closed when it wasn't. The step should detect when closing a program fails and list which programs could not be closed. It should still list the ones that were closed, and it should count as a failed step.

Right now `KillProcesses` runs `taskkill.exe /f /t /im` through `RunHidden` with a 30-second limit and ignores what comes back. The try/catch only reacts to an exception, so a non-zero exit code or a timeout is logged as "끔" and the process is added to `killed`. The result then hard-codes `Ok = true`. `RunHidden` appears to return a nullable int, probably null when it times out and the exit code otherwise. That value is the signal I'm throwing away.

I'll read the return value and throw inside the existing try when it isn't 0. The message says "시간 초과" for null and "종료 코드 N" otherwise. Doing it this way reuses the existing catch, so every failure gets the same "끄기 실패" log line. I'll keep a separate `failed` list and `continue` in the catch, so a failed process doesn't also end up in `killed`. Dry-run mode never calls taskkill, so it can't fail and its outcome wording stays the same. The one-second sleep still only happens when something was actually killed.

The outcome text needs a new first branch for failures. It lists the processes that couldn't be closed and, if any were closed, adds a "껐습니다" segment after them. `Ok` becomes `failed.Count == 0`. Tests should cover these cases: a timeout (null) and a non-zero exit both produce `Ok = false` with the process named in the outcome, a mix of successes and failures shows both lists, and an exit code of 0 still gives the old "껐습니다" text.